Calling Equals on a model object throws NotSupportedException when either side is a JSON wrapper, because the wrapper's overridden properties throw on read. Equality with wrappers should return a real answer, based on the JSON each object represents, across the generated models.

Today Equals in these models, LBPoolStatus among them, checks only for a null input and then compares fields one by one, with LBPoolStatus also checking base equality. The JsonWrapper subclasses override virtual properties such as Status so that any get or set throws NotSupportedException. Because the override is virtual, the throw happens even through a base reference, so comparing a wrapper with anything, or anything with a wrapper, blows up. I could make the wrapper override Equals itself, but that only handles the case where the wrapper is the receiver and misses a plain model compared against a wrapper. Instead, right after the null check, if either input or this is an IJsonWrapper, I compare ToJson() of both with a case-insensitive ordinal string compare.

This has to go into every model that has a wrapper. The doc comments on the overrides must drop Equals, since only GetHashCode still throws. Tests should cover wrapper against model in both directions, wrapper against wrapper, JSON that differs only in case, and that GetHashCode on a wrapper still throws.